The weather particle setup keeps the particle system's main module in a local named `main2`. The name says nothing about what it holds and reads like a leftover from an earlier copy. The block should read clearly to whoever maintains the rain and snow effect next. The visible behaviour of the weather particles must not change.

When weather is enabled and the region is not Clear, the code grabs `weatherParticles.main` into a local called `main2`. It then sets the maximum particle count from `Settings.quality` and the speed to zero, and sets lifetime, size and colour depending on whether the weather is snow. The later locals in the same block, `emission` and `lifetime`, are named after what they hold, so `main2` stands out as unclear. I'm renaming it to `mainModule`, which says it is the particle system's main module. I'm not using plain `main` because a bare `main` next to `Main`-style identifiers is easy to misread.

The local is a struct copy that still writes through to the particle system, so renaming it changes nothing at runtime. Every value assigned and every branch on `snow` and `Settings.quality` stays exactly as it is. The only risk is missing one reference, and the compiler would catch that. Other files probably also change, but this block needs nothing else. No new test is needed beyond checking that rain and snow still look the same.